Animal bots that drown after too long underwater, or that drop below the ground, are destroyed but stay in their spawn point's bot list and in the global bot list. Those lists then hold dead entries, which probably throws off spawn counts and anything that walks them. A bot that dies normally is also left in the global list. Attacks deal half the bot's damage rounded down, so a damage-1 animal never hurts the player. Hitting a bot that has attack and death sounds but no hit sound can fail. All three should behave sensibly.

The controller has several places that call Destroy(gameObject). Only the normal death branch removes the bot from parentSpawnPoint.bots first. The underwater timeout, which fires once underWaterTimer passes 3 seconds, and the check that kills non-fish bots below y = -2.5 both destroy with no cleanup. No path touches SpawnAnimalBot.Bots. Anything counting those lists sees destroyed objects as live bots. I'll add the same cleanup before each Destroy, guarding parentSpawnPoint against null since a bot may have no spawn point. I'll only remove from SpawnAnimalBot.Bots when it holds the object. A central OnDestroy hook is an option, but keeping the cleanup next to each Destroy matches the existing death branch and keeps the three exits easy to compare.

The attack calls ChangeHealth(-damage / 2), which is integer division: damage 1 deals 0 and damage 3 deals 1. Rounding up instead would make damage 1 and damage 2 hit the same. So I'll divide by 2f and make PlayerData.health, healthMax and ChangeHealth use float. The Mathf.Clamp in ChangeHealth works with floats as is. Other code that reads health as an int, such as UI or save code, still needs a look, because the type change spreads past this file.

For sound, Awake sets hasSound when soundAttack and soundDeath are non-null and never checks soundGetHit. PlaySound then reads clip.name, so a null clip fails. Requiring soundGetHit for hasSound would silence the other two sounds on bots that lack a hit clip. Skipping a null clip inside PlaySound is narrower, and I'll update the comment in Awake to say so.

Tests should pin down each fix. An aggressive bot left at its set damage should take the player to 99.5, not 99. Calling GetHit(1) on that bot with no hit clip assigned should simply lower healthCurrent. Moving it below -2.5 should destroy it within a short run. After that, and also after the drowning and death cases, the object should be gone from both parentSpawnPoint.bots and SpawnAnimalBot.Bots.